Some local variables in the config editor have names that mislead the reader. In the launch command-line lookup, the saved lookup key is called `tempKeyVariable`, so nothing in its name says it is a key. In two places that check a stored value against a grid cell's list (one for a combo box, one for a checked list box), the cell's data source is called `performerFriendlyName`, even though it is the general list of value/display entries for whatever setting is being edited. I want these renamed to describe what they hold, so the code can be read and maintained without tracing each one. Behaviour must not change.

Today the launch command-line code builds a path and uses it only as a lookup key. It copies that path into `tempKeyVariable`, then replaces `launchAppCmdLineData` with the value read from `htConfigData`. If `mUserCfgData` holds the saved key, the value is taken from `mUserCfgData` instead; an empty value with no saved key stays empty. Because `launchAppCmdLineData` first holds the key and then the value, the copy is the only thing that still refers to the key. A generic name hides that. I will call it `launchAppCmdLineKey` so the check against the user data plainly compares against the key.

In the grid-cell code, both the `DataGridViewComboBoxCell` branch and the checked list box branch cast the cell's `DataSource` to an `ArrayList` of `AddValue` items. The combo branch compares each item's `Value` with `itemData`. The checked list branch compares each item against every entry of `valuesArry` and joins the matching `Display` strings with commas. The name `performerFriendlyName` suggests one particular kind of setting, but the list is whatever entries the cell offers. I will rename it to `entries` in both branches. I considered a more specific name, but nothing here narrows the list to one domain, so a neutral name is more accurate. The two blocks are separate scopes, so reusing the same name in both does not clash.

I am deliberately leaving logic alone. That includes the existing comment about the checked list loop not stopping at the first match, which repeats a display name when a value appears twice in the stored list. The redundant nested `ContainsKey` check in the command-line code also stays. This is purely a rename. Other files get the same treatment in the same pass: `txtboxCell` becomes `comboCell` for a combo cell, `first` and `second` become `starIndex` and `slashIndex`, `objtempnode1` becomes `objtempXmlNode`, `unknown` becomes `itemType`, and `AppData` becomes `dhConfig`. This keeps naming consistent across the editor.

Since these are local renames, the compiler catches any missed reference. Tests should confirm output is unchanged. For the command line, an edited key must still win over the config value, and an empty config value without a user entry must still yield empty. For the combo cell, matching must stay case-insensitive. For the checked list, the comma-joined display string must keep the same order and repetition as now.